In the GSTR grid, rows with invoice type SEWOP (SEZ supplies without payment of tax) show a blank IGST amount. Their TotalAmount still adds tax at the row's rate, so the total disagrees with the tax columns and overstates the invoice value. SEWOP totals should be the taxable value plus cess only. SEWP totals and all other invoice types should keep their current behaviour.

When the InvoiceType, Rate, TaxableValue, RTIN or POS cell changes, the SEWP/SEWOP branch recalculates the row. For SEWOP it sets IGSTAmt to null. It always nulls CGSTAmt and SGSTAmt, and it forces SupplyType to "INTER". TotalAmount, though, is computed the same way for both types: TaxableValue plus Math.Round(TaxableValue * (Rate / 100), 2) plus InvCessAmt. A SEWOP row with TaxableValue 1000 at Rate 18 therefore shows no IGST but a total of 1180 plus cess. The total includes tax that is never charged.

I'll keep the shared branch and make only the tax term in the TotalAmount expression depend on the type: zero for SEWOP, the rounded rate-based amount for SEWP. Another option is to split SEWOP into its own branch. That would duplicate the CGST/SGST nulling and the SupplyType assignment for a one-term difference, so I'm not doing it. I'll also fix the comment above the branch, which currently says SEWOP's total still adds the rate-based tax. The Rate cell can stay editable for SEWOP. It simply stops affecting the total. A test should check three cases. SEWOP with 1000 at 18 should total 1000 plus InvCessAmt with a null IGSTAmt. SEWP should still total 1180 plus cess. Changing Rate on a SEWOP row should leave the total unchanged. Whether saved or exported SEWOP totals depend on the old figure probably still needs a look.